The test suite has no coverage of the available-units flow when the app is signed in through OAuth, with settings from Prefs with mingle enabled. I want a test proving that, in that mode, the unit filters, the unit-type lookup, the filtered unit list and the unit detail screen all work and go through Ion under the "manager" session. Otherwise a regression in how the app routes data under OAuth could go unnoticed.

Today the available-units tests probably sign in the default way, so nothing checks that the same screens behave identically once Phone.OAuthSignIn with "T1", "qt-app" and "qt-secret" is used. I'll build the run from the OAuth sign-in followed by Open minus its first step, since the sign-in commands take the place of that step. Then I'll check noticeAvailableUnitsSwitch, open the unit-type lookup, pick its third entry and open the first unit. Skipping 7 screens lines s[i] up with the i-th command after sign-in. The approver test is being written in the same style.

The assertions must pin specific results. Before the switch (s[3]) the list shows "A - 101,B - 105,B - 201". Checking the switch widens it to all five units in s[4]. The lookup in s[5] shows "2BR - DLX (Two bedroom deluxe)" at index 2. Picking it leaves only "A - 104" in s[6]. The detail screen must show the unit, type, zip 62701 and a two-row amenity list. Finally, the single IonSession row must belong to "manager", which shows the data calls went through Ion under that session rather than some other path.